The fighter states are split across two base classes (BaseState and NpcState), and the NPC's normal ranged move has no clear way to be given its owning fighter and state ID when it is created. States for players and NPCs should share one base and be fully set up from the start.

NormalMoveState derives from BaseState and keeps a private NpcControl _parent. I don't see anything in this class that assigns it or sets a state ID, so it probably depends on outside setup. Meanwhile some NPC states (IdleState, AttackState, HitState2 and others) derive from NpcState. That leaves two hierarchies the state machine has to deal with. I'm moving NormalMoveState onto the common BasicState and adding a constructor that takes the NpcControl, stores it in _parent and sets _stateID to StateID.NormalMoveStateID. The other states follow the same pattern, with the PlayerControl ones taking PlayerControl.

BasicState has to expose a protected _stateID and the virtual methods this class overrides, such as ExcuseState. It also must not assume a particular controller type. Wherever NormalMoveState is currently created, probably in the NPC controller's state setup, needs a look so it passes the fighter. A test should create the state with an NpcControl and check two things: its ID is NormalMoveStateID, and executing it acts on that same fighter.